When the measured-value CSV export fails, the failure is only written to the log and the user is told nothing. The flow that saves the CSV and then clears the logging list goes ahead anyway, so the user can lose the measured data without knowing the file was never written. When an export fails, the user should see an error message, and the data should not be cleared. Separately, the timer stop at the end of the logging list should happen on the UI thread.

MeasuredCSVOutput shows the overlay, writes the CSV, and in its catch block only calls ConetLog.Print. A comment there says nothing else happens on failure. The caller that handles the save prompt calls MeasuredCSVOutput in the Yes path and then breaks. Per its own comment, the code after that clears LoggingDataList. So a failed write still leads to the list being cleared, and the data is silently gone. That is the real harm, not just the missing feedback.

The method returns void, so I'll track failure in a private field on the view model. I reset it at the start of each call, set it in the catch, and have the caller return right after the export when it is set. This matches how the Cancel branch already returns early. A bool return value would also work, but a field avoids changing the method's signature. In the catch I also call ShowMessageDialog on the MainWindowVm with Properties.Resources.MsgFileSaveFailure and the Error type. I need to check that this resource exists and fits. The overlay is still hidden in finally, which runs after the catch, so the dialog is shown while the overlay is still visible. Whether the dialog blocks before finally runs needs a look.

In the logging-end handler, StopMeasureGraphUpdateTimer is called directly, and the following comment says this handler runs on a timer thread. I'll wrap the call in Application.Current.Dispatcher.Invoke, the same way the dialog and reset just below it are marshalled. A test should force the CSV write to throw and check three things: the error dialog appears, LoggingDataList is still populated afterwards, and a later successful export resets the flag and proceeds normally.